The world teleport tool hides scene wiring mistakes. When its terrain reference is unset, it looks up a terrain by the "Terrain" tag. When its world list is unset, it skips hiding it. The tool should rely on its assigned references so misconfigured scenes fail visibly.

Right now `TeleportTo` does several things in order. If `terrain` is null, it fills it with `GameObject.FindWithTag("Terrain").GetComponent<TerrainLoader>()`. Then it sends the player `SaveLastPos`, calls `terrain.LoadWorld(worldName)` and sends `Respawn`. Finally it hides `worldList`, but only if that field is set. These fallbacks don't make the tool robust. If nothing carries the tag, the lookup throws anyway, and it does so far from the real cause. A missing `worldList` just leaves the list on screen with no sign of a problem. The same cleanup of leftover compatibility paths is happening elsewhere, such as the old question-hiding messages in `MenuActions`. I drop both guards instead of adding logging around them.

The risk is any scene or prefab that leaves `terrain` or `worldList` unassigned and depends on the fallback. I still need to check where this component is used and wire both fields there. A test should teleport with both references assigned. It should check that the world loads, the player respawns and the world list ends up inactive.